Two OCI units each carry their own full copy of the code that turns an OCI status into an Oracle error code and message. The copies must be kept in step by hand, and any fix to one can silently miss the other. I want a single implementation behind both. Each unit must still query errors through its own OCI entry point and its own default error handle, and callers should see the same codes and messages as today.

Right now the public GetOraError takes the caller's handle, or hOCIError when that is IntPtr.Zero. For OCI_ERROR and OCI_SUCCESS_WITH_INFO it calls OCIErrorGet into a 4096-byte buffer, converts the buffer with PtrToStringOCI, trims trailing '\n', '\r' and '\0', and returns the Oracle code. Other statuses map to fixed names such as "OCI_NEED_DATA", and anything unknown becomes "OCI status " plus the number. The Unicode unit repeats all of this line for line against its own OCIErrorGet and hOCIError. The Unicode unit cannot just call the public method, because that would query through this unit's entry point and fall back to this unit's handle.

So I will move the body into an internal overload that takes the _OCIErrorGet delegate and an already-resolved handle. Each public wrapper keeps its own handle fallback and passes in its own entry point. The other unit's copy then shrinks to a single call. I still need to confirm that both units use the same _OCIErrorGet delegate type. A test should check that both paths return identical codes and messages for every status branch, including the numeric default. It should also check that passing IntPtr.Zero still falls back to the calling unit's own default handle.